When a player finishes a town build or upgrade with diamonds from the confirmation dialog, the wrong building can be completed. This happens if another dialog was created in the meantime, for example a second one opened while the first was still up. The diamond action, including the buy-diamonds prompt, should always apply to the building the dialog was opened for.

The BUILD_BY_DIA case checks that mTargetTownObj, the dialog's own copy of the target, is non-null. It then calls SetReqCompleteByDia on targetTownObj, which the existing comment calls the static target. The other diamond branch does the same: it calls ShowBuyDiaDialog and SetReqCompleteByDia on targetTownObj. The comment admits the two references can differ only if Create runs again before the button callback fires. In that case a stale dialog completes, or offers to buy diamonds for, whichever building was targeted last. The null check also guards a different object than the one it calls.

The fix is to use mTargetTownObj in all three places. That copy stays fixed for the life of the dialog and is the one already null-checked. The other option would be to stop Create from overwriting the static while a dialog is open. That would change how the other callers behave and would not protect any path already in flight.

I still need to check whether other uses of targetTownObj in this file should move to the instance copy too. A test should open dialogs for two different buildings, confirm diamond completion in the first, and check that only the first building's request is completed.